The SOAP send-and-receive helper loses parts of the reply. After copying each top-level node it skips the node that follows. That is usually whitespace, but when two nodes sit next to each other the second is dropped, so RSSuccess can judge an incomplete answer.

The helper should return every top-level node of the reply, each on its own line. It should also always release the HTTP response and the connection behind it, even when reading fails with an error other than malformed XML. Otherwise later requests in the cycle can stall waiting for a free connection.

Today SendRQandGetRS loops on `while (xmlIncoming.Read())` and calls `ReadOuterXml()` in the body. ReadOuterXml already leaves the reader on the next node, so the Read in the loop condition then moves past that node unread. Every other node is skipped. When the replies are indented, the skipped nodes are mostly whitespace, which hides the bug, but adjacent elements get lost. The fix is to call Read once to position the reader and then loop on `!xmlIncoming.EOF`, letting ReadOuterXml alone advance the reader. I keep ReadOuterXml instead of switching to another approach, such as reading the whole stream as text, because the line-per-node output and the XmlException handling around it stay as they are. One thing to keep in mind is that on leaf nodes such as whitespace or the XML declaration, ReadOuterXml probably returns an empty string while still advancing. So the output may now contain empty lines where those nodes were once skipped. That should be harmless for RSSuccess, but it needs a quick look.

The response is currently closed only by `response.Close()` after the try/catch. An XmlException is caught, so that path still closes it. Any other exception thrown while reading skips the Close, though, and the stream and the XmlTextReader are never disposed at all. I am wrapping the response, the stream and the reader in nested using blocks and returning from inside them. This frees the connection on every path, including a network error that propagates to the caller. The null XmlResolver setting and the partial-result behaviour on malformed XML stay unchanged, and the doc comment needs updating to describe the new loop.

Tests should pin down a few things. A reply whose top-level nodes have no whitespace between them comes back complete. Malformed XML still returns the text read so far and logs the error. The response is disposed when reading throws.